Pruning old versions and backing up files that are in use both fail with this folder-per-file store. Deleting a kept version does nothing useful, and storing a file such as an open Outlook data file throws "not implemented". Browsing above the plan's roots also needs to give an empty list instead of misbehaving. The pruning and restore screens must work on these plans.

The store keeps each source file under its store path, with older versions beside it as name.1, name.2 and so on. `PutOutlookInstance` still throws NotImplementedException, yet it takes the same inputs as `PutInstance`: the instance and the path to read from, which is the source or its shadow copy. Delegating straight to `PutInstance` therefore gives in-use files the same storing, timestamps and versioning as any other file, with no second code path. In `EnumerateFiles`, a null or empty folder means the level above the roots, which the restore browser can ask for. I return an empty array before calling `GetStorePath`, which probably does not handle null well and would at best land on the destination root.

For pruning, the store needs a way to delete one kept version. I delete the file that `GetInstanceInfo` reports for it, then shift every older version down by one number until the next suffix is missing. Number 1 moves to the bare stored name. This keeps the numbers contiguous, so `InstanceID` still points at the right file. Because every removal renumbers the older versions, the provider's `RemoveInstances` has to remove each file's versions from the highest ID down. Tests should pin down that removing a middle version leaves the rest readable under shifted numbers, that removing the last one leaves nothing behind, and that the empty folder lists nothing.